The fraction pages do not agree on how to work a sum. The two-fraction page (add, subtract, multiply or divide "3/4,5/6") shows its own rule line and an unsimplified result. The expression solver shows each step as "a op b = result". The solver also mishandles division by zero: "1/2÷0" leaves a blank step, and if another operator follows, as in "1/2÷0+1/3", it fails instead of reporting invalid input. I want every fraction sum worked the same way, step by step, and any zero divisor or unreadable operand reported cleanly as invalid.

Right now cSolveFractions.Read parses the expression by precedence level. For each operator it reads the right operand and hands both sides to the shared helper Apply. Apply returns null when the right operand is missing or a divisor is zero. Read then records an empty string as the step, sets dLeft to null and carries on looping. At level 1 that null is returned upward. At level 0 the next "+" passes a null left side back into Apply, and Apply indexes a[0] without checking. So "1/2÷0+1/3" throws instead of giving an invalid answer, and even the plain case leaves a blank line in lSteps.

The other half of the problem is that Apply exists mainly so the two-fraction page, cFraction, can do its own arithmetic and write its own explanation. It uses a rule table ("Over a common denominator", "Multiply by the second upside down", …), prints the raw unreduced product, and then shows the answer. That produces a second, different style of working for the same sum. I'd rather have one path. cFraction can build "a op b" from its two input parts and call cSolveFractions.Solve. Its simplify option, ioption 0, only needs the HCF and Show. Once that is done, Apply has no caller left and can go.

Inside Read, I'll fold the arithmetic in directly. If the right operand is null, or the operator is ÷ and its top is zero, I return null at once rather than carrying a null forward. That removes the crash and the blank step together. Otherwise the level decides the operation. Level 0 cross-multiplies and adds or subtracts b's top by sign. Level 1 multiplies straight across for × or flips b for ÷. The step text stays "a op b = result", using Show so every figure is in lowest terms with the sign on top. Keeping a copy of the left operand before overwriting dLeft lets the step line show the inputs. I'll also trim the class and helper comments to match, since the fraction helpers are no longer framed as serving other pages' arithmetic.

Edge cases to watch are these. Subtraction yielding a negative, such as "3/4-5/6", must come out as -1/12, which depends on Show keeping the sign on top. A zero numerator on the left of ÷ is fine; only a zero divisor aborts. A null from a nested bracket should propagate up cleanly through each level. What Solve prints when Read returns null probably is the invalid message already, but I'll check that before relying on it for cFraction's divide-by-zero case.

Tests should cover four things. "1/2÷0" and "1/2÷0+1/3" must both give the invalid answer without throwing. "1/2+3/4*2/3" must still give 1. A negative result must have its sign on top. The cFraction options 1–4 must now produce the same text as Solve on the joined expression, and option 0 must still reduce a single fraction by its HCF.